When a caller passes an object type, a report runs without any check that the user has Run permission on it. Only calls with no object type are checked. Every run request should require Run permission on the report or its category.

Right now, after creating the FilterSvc.Service, the code fetches the report with filterSvc.Select(sReportSID) and calls CheckPermissions only inside the string.IsNullOrEmpty(sObjectType) branch. When sObjectType has a value, neither the lookup nor the Run check happens, so the report goes ahead. I'll lift the report lookup and the combined check above that branch so they run on every path. The branch then only sets filterSvc.GeneratingChart = bForChart. Adding a second copy of the check in an else branch would repeat the same logic, so I'm not doing that.

The && means rpt.CategorySID is only read when the report-level check fails. If Select returns nothing for a bad SID, that read probably throws, and now it can do so on the object-type path too. That needs a look. Tests should show that a user with no Run permission on the report or its category gets "Permission to run denied" with and without sObjectType. Permission on either the report or the category should be enough. GeneratingChart should still be set only when sObjectType is empty.